When the firmware update wizard is started while no sensor is open, the sensor ends up open once the wizard finishes. The sensor should be left the way it was before, open or closed, so the wizard does not change the user's connection state behind their back.

Right now UpdateFirmwareUi sets vm.SensClosed to true so that the adapter is free for the wizard. In the finally block it always sets vm.SensClosed back to false. That is fine when the sensor was open beforehand. But if the user had the sensor closed on purpose, the wizard reopens it afterwards. Probably that also grabs the adapter again, which the user did not ask for. The fix is small: I read vm.SensClosed into a local before forcing it closed, and I restore that value in the finally.

I keep the restore in finally, so a cancelled wizard or an exception puts back the earlier state too. I also need to update the doc comment to say the sensor ends open or closed as before. If setting SensClosed to true when it already is true does any work, that is still worth a check. A test should cover both starting states and show that each one is unchanged after the wizard, including when the wizard throws.